The string-lookup helper and the database query calls are named inconsistently across the solution. One file calls the resource lookup one way, another calls it something unclear, and the admin tool uses a separate class for the same job. Running a statement and fetching a result table are also two differently named calls on the logger. Reading or changing the zone-loading code therefore means keeping several names in your head for one idea. The lookup and the query path should each go by one clear, consistent name everywhere, and every SQL string, log message and row read should behave exactly as it does now.

The zone-loading routine reads its SQL fragments, column names and log messages through `ResourceStrings.getString("", key)`. It runs statements through `logger.executeQuery` and fetches the row set through `logger.getDataTable(sql)`. On first load it issues several setup statements, the first one inside an empty try/catch. Otherwise it issues one statement and builds a second. That second SQL goes to `getDataTable`, and the loop groups rows into `RecordGroup`/`CacheSettings` objects. It stops early once `i > recordLimit`, and when it is not the first load it collects follow-up statements into `file` to run afterwards.

Nothing here is broken. The trouble is naming. The same decode helper appears as `getString` here, under an unclear hex-like name in the status/loading code, and as `TextResources.GetString` in the admin form. Logger methods are split the same way. I'm settling on `ResourceStrings.DecodeText` for the lookup and `ExecuteQuery` for running SQL, matching what the other files are moving to, including the admin project.

I could keep `getDataTable` and `executeQuery` as two methods and only change their casing. But the other call sites settle on a single `ExecuteQuery`, so I'm folding both into it. Statements that return no rows just ignore the result, and the one place that needs rows assigns it to `table`. For this to compile and behave the same, `ExecuteQuery` must return a `DataTable`. For a SELECT it has to return the same rows and columns `getDataTable` did, and for DDL/DML it must still execute and return something harmless. I still need to check how the logger implements this. The loop indexes columns by name, uses `table.Columns.IndexOf` to decide whether `isRecordEnabled` applies, and compares fields to null and `""`, so the returned table's column names and empty-value handling matter.

Other logger calls here (`writeEventLog`, `writeDebugLog`, `configFile`, `lookupId`) and helpers like `TextHelper.encode`, `EscapeSqlValue` and `isRecordEnabled` keep their names in this file. I'll confirm each still resolves after the logger class is reworked. The rename of the decode helper is purely mechanical. Every numeric key and every first argument stays exactly as it is, so each lookup produces the same text as before, and I won't touch or reinterpret the keys. Any other file calling `getString`, the old hex-named method, `TextResources.GetString`, `executeQuery` or `getDataTable` has to move in the same pass, or the build breaks.

There are a few edge cases. The first setup statement is still wrapped in the empty catch, so if the new `ExecuteQuery` throws where the old one didn't, that is swallowed there but not for the later setup statements. The follow-up statements are split on `';'` and blank pieces are skipped before each goes through `ExecuteQuery`. That loop now discards a returned table, which is fine as long as running a non-SELECT doesn't fail in the table-building step. The per-row catch logs and continues, so a changed exception type from the query layer would not surface there anyway.

A test should pin down that a first load and a later load against a known zone produce the same groups and `CacheSettings` values as before: name, type, data, priority, TTL, and weight/port when present. It should check that the early return fires once the accumulated entry count exceeds `recordLimit`. It should also check that `ExecuteQuery` returns a populated table for a SELECT and completes without error for setup and follow-up statements.